Missiles misbehave in two situations. After bouncing off a collision they don't take the sharp turn the bounce is meant to give. A missile that ran off the end of one path and is then handed a brand-new path is treated as if it were rejoining the old one. Both should act as intended.

When a path is assigned, the code resets pathStep, path and pathLength, but never clears leftPath. The movement update treats leftPath together with pathStep below pathLength as the case where the missile rejoins a path. So a missile that overran its old path and then gets a fresh one still carries leftPath and takes the rejoin branch, with turning set to 10f. The rejoin branch is really meant for UpdatePath growing the current path. I'll clear leftPath whenever a new path is set and reword the comment to name that case. I'm not gating the branch instead, because resetting the flag alongside the other path state keeps it consistent.

In the collision handler, turning is set to 15f after Stop() and before MoveTo. MoveTo probably overwrites turning, so the bounce value is lost. I'll set it after MoveTo, and I still need to confirm what MoveTo does to turning. Tests should check two things. A fresh path after overrunning does not enter the rejoin branch. After a bounce, turning reads 15f.